When the deployment configuration screen opens, it loads settings from the INI file. It then overwrites four of them with hard-coded defaults every time: LDAP authentication mode, year limit, MDI forms and LDAP user ID. So a value someone saved for any of these never shows up. Saving again quietly puts the default back in the file. Values the file already holds should be shown and kept as they are. The defaults should apply only when the file has no value for that key.

Today e12V0T2 runs S112, which loads values such as AV8ServerP and AV16LDAP_L from the INI file. S152 runs last and, with no conditions, sets AV28LDAP_A to "simple", AV23YEAR_L to 40, AV25MDI_FO to 1 and AV31LDAP_U to 1. It also pushes each value into its control (edtavLdap_auth, edtavYear_limit, cmbavMdi_forms, cmbavLdap_userid). Because it runs after S112, these defaults replace anything the file held for LDAP_AUTH, YEAR_LIMIT, MDI_FORMS and LDAP_USERID. The doc comment on e12V0T2 even calls this out as "its defaults win". That ordering is the cause of the bug.

One option is to move S152 before S112 so the loaded values win. But the comment says order matters for S122, S132 and S142. I'd rather not reshuffle the start sequence or rely on S112 setting every one of these four keys. Instead, S152 opens the file again with IniFile on AV11IniFil and section AV47Sectio. For each key it reads the property with an empty default, right-trims it, and applies the default only if the result is empty. This keeps the ordering intact and keys each default directly to whether the file has a value. A value of only spaces counts as missing. A present but invalid value, such as non-numeric YEAR_LIMIT, is left to whatever S112 already did with it. AV24DMENU_ stays unconditionally 1, since this request doesn't cover it. I should check whether S112 really loads all four keys. Any key it doesn't load would now keep its declared initial value instead of the default. I also need to update the e12V0T2 comment to match the new behaviour.

Tests should cover a file holding, say, LDAP_AUTH and YEAR_LIMIT = 25. Those values should survive start-up and save unchanged, while the missing MDI_FORMS and LDAP_USERID get 1. A file with empty or blank entries should get all four defaults.